The text layer has several faults. A scroll speed of 0 crashes with a divide-by-zero error instead of leaving the text still. A very high speed gives a zero-length step. A shadow offset with one negative part, such as up and to the right, is accepted but then fails while the shadow is drawn. When the buffer is lengthened for scrolling, text is still drawn only inside the element's original size, so the overflowing text never scrolls in. The outline font also loads empty. All of these should render without errors, and the previous buffer should be released when a new one is made.

The scroll timer divides 83 by ScrollSpeed using integer division. A speed of 0 throws DivideByZeroException, which the comment there admits. Any speed above 83 truncates to 0, so the step is 0 ms and the scroll advances on every tick. I want speed 0 or less to mean "hold still": reset m_oldTime and return before the division. I also want the step floored at 1 ms with Math.Max. I reset m_oldTime rather than leaving it stale, so that if the speed later becomes positive, the first step is measured from roughly now and does not fire straight away.

The ShadowOffset setter stores a value when either part is positive, so an offset like (1,-1) gets through. The shadow loop, though, always starts i and j at 0 and only trims the far edge by the offset. With a negative Y, row 0 maps to row -1, and SetPixel throws. The setter comment even says the loop depends on non-negative offsets. I could tighten the setter, but an up-and-right shadow is a reasonable thing to ask for. So I make the loop bounds handle both signs. Each axis starts at max(0, -offset) and ends before size minus max(0, offset). That keeps every target pixel inside the image in all four directions, and the positive case behaves exactly as before: (2,2) on a 100x20 buffer still visits columns 0..97 and rows 0..17. The setter comment loses its remark about the loop.

For vertical or horizontal scroll, CanvasBuf is replaced by a taller or wider Bitmap, but the fill and both DrawString paths still use the rectangle (0,0,m_W,m_H). The extra length stays blank, so the text that should scroll in is clipped. I switch those rectangles to CanvasBuf.Width and CanvasBuf.Height, including the outline passes in DrawOutlineFont. When no scroll resize happens, the buffer is probably m_W by m_H anyway, so the non-scrolling case should be unchanged; I still need to confirm how CanvasBuf is first created. The old bitmap is simply overwritten at those reassignments, which leaks GDI handles on every rebuild, so I dispose it first. I need to check that CanvasBuf cannot be null at those points.

The outline font is copied by writing bmpfont into a stream and reading it back with fromStream. After toStream, the position sits at the end, so fromStream reads nothing. Seeking to the beginning before the read fixes this, the same way the existing stream test rewinds its saved stream before calling fromStream. SeekOrigin needs System.IO to be in scope here, which I should verify.

Other edge cases: a large negative offset that exceeds the image size just produces an empty loop range, which is fine. Negative ScrollSpeed values fall under the same "hold still" rule as 0.

A test should build a frame with HScroll, ScrollSpeed 0, a fully opaque white shadow and offset (1,-1), then call BuildImage. It should assert that it does not throw and that the pixel up and to the right of a lit glyph pixel is lit by the shadow. With the character "I", (1,2) is lit by the glyph and (2,1) is not, so a lit (2,1) can only come from the shadow. That one test pins down the speed-zero guard and the negative-offset loop bounds together.